When the local save is newer than the server, sync sends the server's own stale value back up instead of the player's local value. The server never learns about local progress, such as the top level reached. The newer local value needs to be what gets uploaded.

In the sync loop, CompareFieldData returns a value below zero when the server should be updated. In that branch the code currently puts serverVal into dicServerUpdateFields. So the upload carries the value we just read from the server, and a newer local value is silently lost. The comment above it also says the server value goes into the server-update set, which matches the code but is the wrong intent.

The base class has no way to read a field's local value, because each field's storage lives in the subclass. So I'm adding an abstract GetLocalFieldData(field) next to CompareFieldData and using it in the below-zero branch. The comment should be corrected to match.

RambleSyncDataController has to implement it. It returns LevelDataMgr.Instance.TopLevelID as a string for topLevelKey and null otherwise. Any other subclasses probably need the same, which still needs checking. A null for an unknown field would end up in the dictionary, so the field list should only hold handled fields.

A test should check that when the local top level is higher, the update set holds the local ID, not the server's.